On Mono, picking a template for a chainage in the chainage grid does not work properly. The template cell shows a number where the template's name belongs. Choosing another template from its drop-down does not store the choice, because the grid tries to save the name into a column that holds an id. Opening the list on another row starts on whatever was last picked instead of that row's own template. Users should see template names, be able to change a chainage's template, and have each list open on the current value.

The template column in chinageDataGridView is a combo column whose value is the template's TID and whose display is its Name. On Mono the combo cell misbehaves in three ways. It formats the raw id rather than the name. On commit it hands back the display text, which the int TID column rejects. The grid then raises DataError, and today chinageDataGridView_DataError is empty, so the edit is silently lost. The cells also share one list, so the editing combo opens on the last selection made in any row. I plan to handle this in the grid's events rather than replace the column. In DataError, when the editing control is a ComboBox and the row is real, I cancel the edit and write picked.SelectedValue into the cell when it is not null. In EditingControlShowing I set the combo's SelectedValue to the current cell's value. In CellFormatting, for combo columns with an int value, I look the id up in the column's BindingSource and show the matching DisplayMember. Both new handlers need wiring in the designer.

Nearby there is a related ordering issue. ddlTemplate's DataSource should be set after DisplayMember and ValueMember, so binding does not happen before the members are known. EndRowEdits should also only run once dgvLeft has a data source. The test should add two templates and two chainages, both on A. It should check that row 0 shows "A", then pick B through the editing combo and end the edit. It should confirm that the stored TID is B's and that the cell now shows "B". Finally it should check that row 1's list opens on "A".